The check for whether any meta-installer edition is already installed keeps its installation manager in a one-letter variable, `m`. The same letter names a mutex in another part of the meta-installer code, where it guards the autorun installer during a folder search. A reader moving between the two cannot tell from the name what `m` holds. The local in this method should get a descriptive name so the method reads plainly. Its behaviour must stay exactly as it is: the same manager lookup, the same fallback when there is no manager, and the same per-edition queries.

The method now reads `InstallationEnvironment.Manager` into `m`. If that value is not null, the method asks its `MetaInstallerComponent` whether `AVersionIsInstalled`, and returns true straight away if it is. If the manager is null, the method builds a temporary `InstallationManager(ProductName.Server)` for the check, and the existing comment calls that case uncommon. Either way, `m` then fetches each edition component: server, VDA, print server, user credential, remote PC, SR and connector. The method returns true if any of them reports `AVersionIsInstalled == true`. Null components count as not installed because of the `?.` checks. All of this sits inside a try. The whole problem is the name `m`, which says nothing, and it gets reused every few lines.

I will rename it to `manager`. The type `InstallationManager` and the property `InstallationEnvironment.Manager` both point to that word, so it fits the existing vocabulary better than something longer. It is a pure rename. The null test, the early return, the fake Server manager and the order of the `GetComponent` calls all stay unchanged. Because the method reassigns the variable in the else branch, the new name has to be used consistently in that branch too, not only in the declaration. Otherwise the code will not compile.

The mutex code elsewhere has the same problem with its own `m`. Its name should say which mutex it holds, for example `autoRunMutex`. Creating that mutex, and releasing and closing it in the finally block, must keep working the same way. No new tests are needed. The existing tests for the installed-version check should still pass, covering the null-manager path, the early-true path and the all-components-null path. That is how I would confirm nothing changed.